Several UI and camera scripts use local variable names that hide what the values are. In the guide panel's yes/no confirmation, the two button transforms are called `btn_extra` and `btn2_extra`, and the scene-change object is called `go`. The same unclear names appear in the guide-over step, the HP panel, the help panel, the loading panel and the joystick panel base. The camera lock also stores a vertical bound in a field ending in `_x`. These names should say which button, object or axis they refer to, so the code is easier to read and maintain. Behaviour must not change.

In GuidePanel.Update, the up/down choice on the over panel is driven by RocketPad's axis.y. Above 0.6 the YesButton is scaled to 1.05 and put in Hover while the NoButton goes back to Normal. Below -0.6 the reverse happens. Both branches look up the two buttons by path and store them in locals named `btn_extra` and `btn2_extra`. Neither name says which button is which, so a reader has to check the path strings. Further down, after restoring Time.timeScale and hiding mOverPanel, a ChangeSceneAction is stored in a variable called `go`. That reads like a GameObject, but it is the component, whose next_id is "1001" and whose cb unprepares that scene.

I am renaming these locals to `yesBtn`, `noBtn` and `changeScene`. I considered caching the two button transforms in fields, since the same Find calls repeat in both branches and in GuideOver. That would change when the lookups happen and would be more than a rename, so I am leaving the structure alone and touching names only. The paths, the 1.05 scale, the Hover/Normal states and the 0.6 thresholds all stay exactly as they are.

The other files need the same treatment. GuideOver sets the initial highlight on the same two buttons and should use the same names, so its comment about the 1.05 scale matching GuidePanel.Update reads naturally. Other renames: `ns` becomes `bossLife` in HpPanel, `a` becomes `action` in HelpPanel, and LoadingPanel's `s` becomes `scene` or `prefab` depending on what it holds. In JoyPanelBase, `next_cat` becomes `prev_cat`, because the modulo expression steps backward. In LockTransform, `top_x` becomes `top_y`, because it clamps target_pos.y. That one is a protected field, so I still need to check whether any subclass refers to `top_x` before renaming it. Everything else is a local with no outside callers.

Since nothing is meant to change at runtime, a test should pin the current behaviour. Pushing the axis past 0.6 should highlight Yes and reset No, and pushing it past -0.6 should do the opposite. Confirming should still create a ChangeSceneAction with next_id "1001". The camera should still be clamped at the top bound. A clean compile across the project is the main check.